The claims screens find their views with hard-coded integers such as 2131362517 instead of the generated resource ID constants. These numbers are assigned by the build and shift whenever layouts or resources are added, removed or renamed. When that happens, lookups quietly return null or the wrong view, and the bottom-sheet hints, treatment lists and item-number autocomplete break at runtime with no compile error. Every view lookup and ID comparison in these fragments should refer to resources by name, so the code stays correct as resources change and a reader can see which view is meant.

This fragment wires up a hint bottom sheet, a treatment list and an add/edit treatment form, and every view reference is a bare integer. OnCreateView finds eight views this way: the sheet container, its chevron, image, title, WebView message and background, the dimming overlay, and the combine image. BindTreatmentItem finds the row views on each holder by number. SetupAddEditTreatmentLayout finds the item-number and tooth-ID fields, the acknowledgement text and dismiss icon, and the spacer by number. The autocomplete's DropDownAnchor is also a raw number.

The cause is that these literals are values the Android build generates into the Resource class. They are not stable. Any change to the set of ids can renumber them, and the C# compiler has no way to notice the mismatch. The resulting failures are nasty: FindViewById returns null or a view of another type, and a ?. guard like the one on hintBottomSheetView?.ViewTreeObserver would hide the breakage instead of surfacing it. Naming the constants also makes the intent readable. For example, 2131362406 is the dimming_overlay, and the code uses it as a tap-to-close area.

I'm going to replace each literal with its Resource.Id name rather than add a local table of constants or look ids up by string through GetIdentifier. A local table would just move the fragile numbers somewhere else. String lookup gives up compile-time checking and costs a lookup on every bind. Resource.Id is already generated for exactly this purpose. The mapping has to be exact, one number to one name. I'll take the names from the current generated Resource class so the behaviour right after the swap is identical. One thing stands out: acknowledgementTextInputLayout resolves to the same id as autoCompleteTextInputLayout, add_treatment_item_number_layout. I'm preserving that mapping as it is. Whether it is intended needs a separate look, not a silent fix here.

The same literals recur across the sibling claims fragments, so they should change together. Those fragments share the expandable_popup_container family, the claim_treatment_* row ids, the item-number layout and spinner, and the same DropDownAnchor. There is also a fragment that converts accident radio buttons to and from booleans and AccidentType values by comparing numeric ids. There the WithConverter and WithBackConverter must use accident_yes_radio_button and accident_no_radio_button, and the switch arms must use the matching radio ids. Otherwise the two-way binding falls out of sync. That same fragment still inflates its layout by a numeric layout id. Layout ids are probably worth converting to Resource.Layout as well, but that still needs a look across the project.

For edge cases, the DropDownAnchor has to name an id that exists in the inflated hierarchy, or the popup anchoring fails at show time. The VisibilityFindViewById calls in BindTreatmentItem run on recycled holders, so a wrong id there would only show up once rows are bound. The recycler padding in the other fragment uses provider_listview and needs the same care.

A test should inflate each of these fragments and assert that every field resolves to a non-null view of the expected type. That covers the sheet views, the autocomplete and its layout, the tooth-ID fields, the acknowledgement views and the spacer. A test should also bind a treatment row and confirm that description, code and message land in the right text views. For the accident fragment, the test should check the round trip: true, false and null map to yes, no and no selection, and checking each radio yields the matching IsAccident and AccidentType.